The printer module no longer builds against the contract models. The order-mode and card-type enums now have one set of member names, but each printer still uses its own older spelling. Receipts must keep their current behaviour: "订货" and the pickup code only for pre-orders, the remaining-times line for count cards, and no balance on the change-card slip for count or benefit cards. The cash-drawer kick command is also wrong today. The trailing 255 does not survive GB2312 encoding, so the drawer gets a bad pulse value and may not open.

Right now this ESC/POS ticket printer decides the receipt title from `SaleGoodMode.Reserve`. The same value controls whether the "取货号" line is printed. That happens in two layouts, one with `_leftText` alignment and one without. The recharge slip picks the remaining-times line with `CardTypeEnum.Times.ToString()`. The change-card slip skips the balance line when the new card is `Times` or `Interests`. The other printers use different names for the same concepts. The order printer uses `预定`, `计次卡` and `权益卡`. The drive printers use `OrderMode`, `OrderSaling`, `TICKET_CARD` and `RIGHT_CARD`. With the shared enums settled on `SaleGoodMode.Order`, `CardTypeEnum.METER` and `CardTypeEnum.BENEFIT`, none of these compile. So I need to rename the references and leave the logic alone.

I am not adding aliases or a mapping layer. I am pointing every printer at the single set of names. Extra names on the enum would keep the old drift going. The branch structure stays as it is: the order-type default, then the refund override, then the pickup override. The condition for the pickup-code line also stays as it is. Only the enum member being compared changes.

The recharge slip compares `memberPrintModel.CardType`, which is a string, against the enum name. After the rename it compares against "METER". Whoever fills `CardType` has to produce that exact text, or the slip quietly falls back to printing the balance. That producer still needs a look. On the change-card slip the amount still comes from `oldCardInfoModel.Balance`, and I am not touching that.

The cash-drawer command is a real bug, not just a rename. `get_CashBoxCommand` builds a string of ESC, 'p', 0, 60 and 255, then runs it through `Encoding.GetEncoding("GB2312")`. GB2312 has no character for 255, so the encoder cannot emit that byte as-is. Probably it writes a replacement byte, and the last timing byte is wrong. The order printer's drawer property has the same flaw. The fix is to return the five bytes directly as 0x1B, 'p', 0, 60, 255 and skip encoding entirely. Once that is done, the local ESC, GS, LF and FS strings in that method are unused, and they go too. I am choosing raw bytes over a different code page because the command is binary data, not text.

Other places need to change along with this. The order printer and both drive printers get the same enum renames. One drive printer also moves from `PaymentWayCode.CARD` to `PaymentWayCode.MemberCard` for the member-card discount marker. The `SolnoVo.Contract.Models.Printer` using in this file goes away. The `SolnoVo.Contract.Helper` using in the order printer goes away too, probably because nothing in those files needs them any more. Other callers of these enums outside the printer module may need the same sweep.

Tests should check that the drawer command is exactly the five bytes {0x1B, 0x70, 0x00, 0x3C, 0xFF}, for both the ticket and order printers. A pre-order should print "订货" with the pickup-code line, and a sale should print "销售" without it. When isRefund is set the title should be "退货", and when isPickGood is also set it should be "取货". A `METER` card should print "剩余次数" on the recharge slip. The change-card slip should omit "卡余额" for `METER` and `BENEFIT` and include it for any other card type.